The chart property builders wrap every getter in an explicit nullable constructor, such as new double?(...) or new bool?(...), before handing the value to NumericPropertyItem, YesNoPropertyItem or ShowHidePropertyItem. This wrapping adds nothing: the items already accept nullable values, and the wrapper makes these long lambda lines harder to read and scan. The getters should read as plain property reads. Every item must still show the same value, label and range as it does today.

Each getter lambda here builds its nullable result by hand. RightMargin is cast to double and wrapped in new double?, and IsAutoScroll, IsScaleOneToOne and IsAutoSizeYAxis are each wrapped in new bool?. The item constructors take a getter that returns a nullable value. So a lambda that returns a plain double or bool should convert implicitly to the nullable return type, and the explicit construction is just noise. I drop the wrapper and keep the (double) cast on RightMargin, even though an integer margin would convert to double? implicitly without that cast.

The same pattern runs through the sibling builders: BoxSize, LineWidth and BorderWidth, the crosshair label and cursor toggles, and the show/hide toggles. I make the same edit in all of them so the style stays consistent. The setter delegates and their null handling stay exactly as they are. That covers the GetValueOrDefault calls, the `?? true` defaults and the HasValue checks. So does the MinValue and MaxValue of 0.0 to 200.0 on the margin item. Any problem in those setters is a separate issue and does not belong in this cleanup.

Implicit conversion only works if the compiler can infer the lambda's target type. If any of these item classes has overloaded constructors that take different getter delegate types, the shorter lambda could become ambiguous, so I should check the constructors. A test should confirm that each item's displayed value still equals the template property. For example, a RightMargin of 0 should show as 0.0, and each boolean toggle should read back true or false correctly. A clean build of the touched builders is the main check.